The SVG chart's bar label truncation is tied to DefaultDoseResponseSelectedFeatureCount, a dose-response feature-selection default that has nothing to do with label width. If that default changes, chart labels get longer or shorter. The label length should be fixed at 20 and stay independent of feature selection.

Right now each bar's ClassName in the SVG stacked-bar chart goes through TrimSvgLabel with DefaultDoseResponseSelectedFeatureCount as the maximum length. That constant means "how many features to preselect for dose-response", not "how many characters fit beside the bar". Whatever its value happens to be, reusing it couples two unrelated settings. The same kind of borrowing appears in related code: image-candidate limits reuse MaximumDoseResponseFeatureOptionCount, plate column clamping reuses GroupedChartDisplayLimit, and prediction feature clamping reuses DefaultPreviewCellLimit. Those are being replaced with literal values as well.

I'm using the literal 20 rather than adding another named constant. The value is local to this label and sits right beside the other inline layout numbers in the SVG text element, such as x="24" and font-size="11". A test should render a chart whose class name is longer than 20 characters and check that the trimmed label is the same as what TrimSvgLabel gives for a limit of 20.